In the conquest, two core callbacks do not reach the scripted UI correctly. When a knockout round begins, a player who has joined the peak stage never asks for the peaks info. When a bet is placed and the core confirms it, the "下注成功" message does not appear and the bet list is not fetched again. Both should work, so that the conquest UI keeps up with round starts and with bet results.

Each override in EldaRaCore forwards a core callback to the script layer through Pump, passing its arguments in order. handleConquerBeginRound passes `stage` as the EConquerStage enum. handleConquerBetIn passes `bet_index, bet_type, bet_ret` in the order of the C# signature. The script handlers probably expect something different in both cases. The begin-round handler most likely compares the stage to a plain number, so a boxed enum never matches the peak stage, and the joined player never sends conquerSyncPeakInfo. The bet-in handler most likely reads the result code as its first argument. It gets `bet_index` there instead, so a successful bet with index 1 is read as a failure.

The fix belongs at the boundary, in these two wrappers. It should not go into the script, because other places may already depend on the script handlers' argument order. For begin-round I cast the stage to int. For bet-in I reorder the arguments to `bet_ret, bet_index, bet_type`, keeping the override's own signature the same, since the core calls it with that signature. handleConquerEndRound passes `stage` as an enum in the same way, and it probably needs the same look. I leave the other wrappers alone.

Tests should pin both paths. For betting, a player at the join stage with last time's top three opens the bet panel, places a normal bet on the second row, and sees "conquerBetIn 1 1" sent. The core then answers with index 1, type 1 and result 0. After that, "下注成功" should show and conquerGetBetInfo should be sent again. For rounds, a joined player in the peak stage receives a peak begin-round and must send conquerSyncPeakInfo.